The string-table lookup that element classes use for node names and info text has unreadable names (btFy13pd5uf4WC4h18, kgbOBx7BanbFa22Hp9, ol99ukmDA, tl) and returns object, which forces casts. Give it clear, descriptive names and a string return so callers read plainly.

Today this element's NodeName and its info builder call the base helper tl with ids 3030, 1602, 1976, 1666 and 2008. That helper casts the result of btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA, which returns object, to string. The nested static class adds nothing, since the only thing in it is the dictionary and the lookup. So I'm flattening it into one StringTable class with a GetText method that returns string. I'm also renaming the protected base helper to GetText, which lets the casts go.

Every subclass that calls tl has to switch to GetText, including the ones for Par16BitC, VirtualReal, PackedBool, Raw16/Raw32, Ready/Reset and others. The LoadString helper in the sections namespace drops its "as string" as well. Other callers probably exist too and still need a look. Behaviour stays the same: the dictionary entries are identical, and an unknown id still throws from the indexer. A test should check that NodeName returns "VirtualReal16" and that the info text contains the Int2ExtMul32/Div32/Mul16/Div16 labels.